The Android fragments and controllers have casts that do nothing, such as casting DeviceList to an IList it already is, casting FindViewById<T> results to the same T, and casting StateSelected to int. They add noise and analyzer warnings. Remove them without changing behaviour.

This fragment builds its recycler adapter by casting Vm.DeviceList to IList<HAFormFactorDescriptor> before calling GetRecyclerAdapter. If the property's declared type already fits the extension method's receiver, the cast does nothing at compile time. It also does nothing at runtime, because the same object reaches the adapter either way. The same pattern shows up with HearingAidInfoList in another fragment, with generic FindViewById<T> calls whose results get cast back to T, and with StateSelected cast to int. I am dropping the casts rather than changing the properties' declared types, because the goal is cleanup and not an API change.

One edge case: if DeviceList is declared as a type that only implements IList<T> and GetRecyclerAdapter targets IList<T> specifically, a different overload could bind once the cast is gone. I should check which overload resolves afterwards. Because there is no behaviour change, the build plus a quick look at the device-type list, confirming rows render and tap callbacks still fire, is enough. Tests should simply still pass.